In the item status menu, the switch that picks which buttons to show for each item category compares against the bare numbers 2, 3 and 6. That makes it hard to tell which category each branch handles, and easy to get wrong when editing. The branches should name their categories, and the buttons each category shows must stay the same.

The switch on _param.m_item_info.item_ctgy in MainMenuItemStatus shows or hides m_RecipeButton, m_UseButton and m_DivButton by category. Right now the case labels are the raw numbers 2, 3 and 6. Consumables get the use and divide buttons, materials get divide but no use, and important items handle the recipe and use buttons another way. A reader has to know the numbering by heart. I want each label to be the matching member of GDSItemConfig.CATEGORY: CONSUME, MATERIAL and IMPORTANT. Because item_ctgy is compared as a uint, each label needs a (uint) cast. I still need to check that those members really equal 2, 3 and 6, or the wrong branch will run.

The item_type checks against 6 and 17 also use bare numbers. I'll leave them for now, since I haven't confirmed a matching item-type enum exists. None of the bodies change. A test should pin down the button visibility for one item of each category, and that it matches what the game does today.